The language-string lookup in the business repository loads its language dictionary straight through WPF's Application.LoadComponent and casts the result to ResourceDictionary. The UI-side lookup does the same, so two copies of this loading logic exist and both are tied to WPF types. Both should get their language dictionaries from one shared place in the infrastructure layer. The lookup behaviour should stay as it is today: the system language when none is set, the configured language otherwise, and English as the fallback.

Today the method reads Getlanguage. If it is blank, it sets the thread UI culture to en-us, takes the two-letter system language, loads "/MindMaker;component/Resource/Language/<lang>.xaml" through Application.LoadComponent with a relative Uri, casts the result to ResourceDictionary and stores the language back. If it is not blank, it loads that language's file and scans Keys for a match. The catch block loads en.xaml and scans the same way. The only things the code uses from the dictionary are Keys and the lookup by key, so IDictionary is enough. I switch the local to IDictionary and route all three loads through a shared LanguageResource.LoadComponent in ELLEDEX.Infrastructure that takes the path string. The UI Commons copy gets the identical treatment. I keep the paths and the branch structure unchanged, so only the loading mechanism moves, and System.Collections is imported for IDictionary.

One edge case matters. The old `as` cast produced null for a non-dictionary resource, and the following foreach then threw into the catch, which gave the English fallback. The shared loader should still either return a usable dictionary or throw, so that the fallback stays reachable. A test should confirm three things: a known key resolves for a set language, a blank setting picks up the system language, and a missing language file falls back to English values.